Workers never walk over water fields, so a pier built across the river does nothing. Objects on the far bank stay out of reach, and tapping them cannot send anyone there. A built pier should let workers walk across, so those objects become reachable like any land object.

Field.IsReachable relies on a flood fill, s_Reachable, that spreads from home over free land fields. When the fill meets a water neighbour, it adds that field only if objects stand on it and never spreads past it. A pier on water is therefore reached as the object standing there, but the path stops at it. Anything across the river stays unreachable even after the pier is built.

The smallest fix is in that same check. A water field that holds a built pier, meaning HasRunThroughObject() is true, should be treated like walkable land so the fill carries on past it. Any other water keeps its current behaviour. I will also update the IsReachable comment to match. I should check that HasRunThroughObject is true only once the pier is built, not while it is still planned. Otherwise workers could cross early. A test should check that an object on the east bank is unreachable before the pier is finished and reachable afterwards.